When a running grab stops on its own, for example because the camera's frames grow too wide for the grab's buffers, the camera cannot be grabbed from again: a later StartGrab or GrabOne is refused as though a grab were still running. Also, a grab that fails during startup gives the caller no error. Both should behave sensibly so that a camera stays usable.

The grab loop runs in a task from _taskMgr.CreateTask, and StartGrab blocks on isQueryReady until setup signals. The finally block already re-signals so that StartGrab cannot hang, and it frees each pinned buffer handle and drains validBuffers. But it never clears _queryFrame. A grab that ends by itself therefore probably leaves the object marked as busy, which would explain why a later GrabOne returns -1. Clearing _queryFrame in the finally block marks every ending as "grab over", whether the stop was requested or not. If setup throws before all gcHandles are allocated, calling Free on an unallocated handle throws again inside finally and hides the real error, so I check IsAllocated before freeing.

For startup failures I keep the Task that CreateTask returns. After WaitOne, a null _queryFrame means the task has reached its finally block, so task.Wait() throws its exception, wrapped in an AggregateException, to the caller instead of returning silently. This probably also makes a grab that ends very early look like a failed start, but Wait returns normally in that case. A test should start a grab, widen the frames so that the grab ends by itself, drain QueryFrame until it goes negative, and check that GrabOne at the new width does not return -1. It should do this for both camera kinds.